In the shares window, the connections and open-files lists lose the user's selection every time the view refreshes. If someone selects a session or an open file to act on it and a refresh happens first, the selection disappears, and they have to find the item again. The selection should survive a refresh whenever the same session or file is still listed.

The refresh routine fills both lists from a snapshot. For each list it calls Items.Clear(), then builds new ListViewItem objects from snapshot.Sessions and snapshot.OpenFiles and stores each session or file in the item's Tag. Because every item is new, the ListView's selection is gone after each refresh. SelectedSession and SelectedFile probably read the selected item's Tag, so anything that acts on the chosen entry, such as closing a session or file, is also affected when a refresh lands between the user's click and the action.

My plan is to read the stable identifier before clearing each list: SessionId from SelectedSession and FileId from SelectedFile. While re-adding items, I set item.Selected when the identifier matches. I set it after Items.Add, so the flag is applied to an item that already belongs to the list. I match on the identifier rather than on the Tag object, because each snapshot brings fresh objects and reference equality would never match. If nothing was selected, the saved value is null and no item is selected. If the entry has gone from the snapshot, nothing gets selected, which is correct. I still need to check whether changing the selection fires a handler that does real work, since this now runs on every refresh. A test should confirm three things: a selected session or file stays selected after a refresh that still contains it, the selection clears when the entry is gone, and no item is selected when none was before.